Extensions can define variable functions, and their arguments can be bound and evaluated in isolation. But there is no end-to-end coverage showing that a script run by the host can call them. After an extension is loaded, a script should be able to call its functions by alias in scalar ($Name), vector (@Name) and map (%Name) form. Results should flow into statements, foreach loops and property access. A missing argument should fail the execution with a readable message naming the function and the parameter, such as `$Join: Missing argument "first value"`. It should not crash the host.

Today the tests for variable functions work only at the mapper level. They build a private Context that implements IVariableFunctionContext with every ID null and a default cancellation token. They hand a function instance and raw string arguments to VariableFunctionPropertyMapper.SetProperties, then check the returned value. This shows that positional and variadic binding works, that "3" converts to an int, and that a missing required parameter raises VariableFunctionArgumentMissingException mentioning "first value". It does not show that any of this is reachable from a script. An extension author cares about the script path, not the mapper.

So I want OperationHost to treat variable functions from a loaded extension as part of the script language. LoadExtension probably already scans an assembly for other extensible types. The same scan should pick up VariableFunction subclasses with a ScriptAlias and register them under that name. The execution engine then has to resolve `$Join(...)`, `@Items()` and `%Pair(...)` against that registry. It needs to build a real context for the running execution rather than a stub, bind arguments through the existing mapper, and turn the result into a RuntimeValue the rest of the engine understands. I want to keep the mapper as the single place where binding and validation happen rather than duplicating it in the engine. That way the missing-argument message stays consistent. The engine should only add the sigil and alias as a prefix.

Several edge cases need care. A ScalarVariableFunction with a variadic Rest property must still take its trailing arguments. A VectorVariableFunction's IEnumerable has to become a list value that foreach can iterate, with the int 5 coming out as "5". A plain VariableFunction returning a dictionary RuntimeValue has to support map property access, so `%Pair(k, v).k` yields "v". A function invoked with the wrong arity must not escape as an unhandled exception. It should be logged and push the execution status to Error or worse, so ExecuteAsync returns normally. I probably also need to check what happens if an alias clashes with a built-in function. I also need to decide whether the sigil has to match the function's kind or whether it converts the value.

In the tests, I replace the fake Context with a real host. The host writes to a StringWriter and runs in a fresh temp directory, and it loads the test assembly itself as the extension. The fixture functions gain ScriptAlias attributes, and I add a map-returning PairFunction. I simplify the vector fixture to flat items so the log output stays easy to assert. The nested-list formatting is a separate concern.

The test should pin down the exact log lines in order: the joined scalar, each foreach item, then the map lookup. It should also check that the status is Normal. A second script calling `$Join()` must end with a status at or above Error. The output must contain the prefixed missing-argument message, which shows the mapper's error reaches the user's log intact.